The error handling in our local data store relies on bare SQLite result codes (19, 2067, 1811) to spot constraint violations when saving tax codes and cashiers. Nobody reading these filters can tell what they catch without looking the numbers up, which makes review and later edits risky. The loop that loads tax code components also calls its key "owner" when it probably holds the id of the group that owns the components, which is misleading. I want this code to be readable, with no change in how conflicts are detected or reported to users.

Today both the create and update paths for tax codes catch `SqliteException` when `SqliteErrorCode == 19` and turn it into a `TaxCodeConflictException` with the Ukrainian messages. The cashier save path checks `SqliteExtendedErrorCode` against 2067 and 1811 and throws `CashierUsernameConflictException`. These are the primary constraint code and the extended unique and trigger constraint codes. `SQLitePCL.raw` already exposes them as `SQLITE_CONSTRAINT`, `SQLITE_CONSTRAINT_UNIQUE` and `SQLITE_CONSTRAINT_TRIGGER`, and the provider comes with Microsoft.Data.Sqlite, so using those names adds no dependency. I prefer them over private constants of my own, because the library's names are the ones people will search for.

In the cashier filter, `&&` binds tighter than `||`. Any unique violation matches on its own, and the trigger case matches only when the message contains "cashier username conflict". I keep the expression's structure exactly as it is, swapping only the literals, so its meaning does not change. Whether the unique branch should be narrower is a separate question and still needs a look. I won't fold that into a pure readability change.

In the component-loading loop, the first column is used as the dictionary key for grouping `TaxCodeComponentRecord`s. From context this is probably the composite group's id, so I rename `ownerId` and `ownerComponents` to `groupId` and `groupComponents`. The rename is local and nothing outside the loop refers to these names.

Behaviour should be identical. The tests should still show that a duplicate letter on create or update raises `TaxCodeConflictException`, and that a duplicate cashier username, whether from a unique index or from the trigger, raises `CashierUsernameConflictException`.